When the layout editor is open and the same ROM is opened again, the editor keeps showing the old, edited layout for the screen instead of the layout the newly loaded ROM contains. Reopening a ROM should make the editor show that ROM's own data, so it cannot mislead the user or be saved back by mistake.

In this test the layout editor is reached through the tbbSendToLayout button for screen 35. Column strips get painted and filled until every column in OverworldData.RomData for screen 35 equals column 0. After that, loading the ROM through Form.OpenRom reloads the overworld data, but the editor's picLayout image probably stays rendered from the edited state. It is not rebuilt from the freshly read RomData, so the editor shows a layout the ROM no longer has. I want reopening to refresh the open editor. OpenRom probably needs to tell a live LayoutEditor to redraw from the new data, or to reset it, rather than leaving the editor to notice on its own.

To cover this, the existing test keeps the path it built with MakeRom and calls OpenRom on it again. It then checks one pixel of picLayout at x = 3 * 16, y = 0. That pixel should equal SquareColor of TileSourceLarge for the first entry of Combo.ComboTable for the reloaded RomData(3, 35). If the edited columns were still on display, column 3 would most likely show column 0's combo instead, and the check would fail.